On the remote-controller form's second tab, the button that starts the timed countdown is named `TEXT`, and its click handler is `TEXT_Click`. The name says nothing about what the button does. It sits next to `关闭定时` and `定时时间`, which follow a descriptive Chinese naming scheme. This makes the designer code, the timer logic and the tests harder to read and search. The button should get a name that matches its sibling and clearly says it opens the timer. Its caption, position, size, tab order and behaviour must not change.

Right now the designer declares a Button field called `TEXT` and adds it to `tabPage2` alongside `定时时间` and `关闭定时`. It sets Name to "TEXT" and wires Click to `TEXT_Click`. The form code uses that field in two places. The timer tick writes the remaining count into `TEXT.Text` while `counter <= second`. `TEXT_Click` resets `counter` to 0, updates the caption and enables `timer1`. Nothing is broken functionally. The problem is the name: "TEXT" reads like a property, not a control, and it does not pair with `关闭定时`. I'm renaming it to `打开定时` so the open and close buttons read as a matching pair.

I considered touching only the field name and leaving the Name string or the handler alone, but a partial rename would keep the confusion. The designer's Name property, the field, the comment header, the Controls.Add call and the event hookup should all agree, and the handler becomes `打开定时_Click`. Location (83, 33), Size (67, 23), TabIndex 117 and the caption "定时(&O)" stay exactly as they are, so the UI and the Alt+O mnemonic are unaffected.

Other code has to follow. The tick handler and the click handler in the form's code file both write to the control's Text, so they must use the new field. The click handler's own name has to match the designer wiring, or the build fails. The tests find controls by field name through reflection. The test that clicks the button and asserts the caption becomes "定时(10)" must look up "打开定时", or it will fail at runtime rather than at compile time. I should probably also search the resx and any other string-based lookups for "TEXT". The test should still check that clicking starts the countdown at 10 and that sends happen on the shortened timer interval.